Color-shift markup such as "B20 S-10" reads differently depending on the machine's regional settings. On a machine whose culture uses a comma as the decimal separator, a value like "B12.5" does not parse as intended, and a malformed value can be silently skipped. The same markup string should give the same BrightnessShift, SaturationShift, HueShift and AlphaShift everywhere, regardless of the user's locale.

FromString splits the string on whitespace and takes each token's first letter as the property. It parses the rest with double.Parse under the current culture, scales it by 0.01, and lets an empty catch swallow any token that fails. A fractional value written with a period therefore depends on the thread culture. Where the decimal separator is a comma, the number is either read as a different value or rejected. A rejected token leaves the property at its earlier value without any error. Markup is a fixed serialization format, not user-facing input, so parsing it under a fixed culture is the right fix. I'll pass CultureInfo.InvariantCulture to each of the four double.Parse calls. Switching the thread culture around the loop would also work, but it is heavier and leaks the concern outside this method.

The doc comment currently says failures are judged under the current culture, so it needs to describe the invariant culture instead. The token handling, the 0.01 scaling, the skip-on-failure catch and the rule that str must not be null all stay as they are. Whatever writes this string should probably format with the invariant culture too; I still need to check that. A test should set the thread culture to one that uses a comma (for example de-DE), parse "B12.5 S-10", and assert that BrightnessShift is 0.125 and SaturationShift is -0.1. It should also confirm that a token with a bad number leaves that property unchanged.